The EvroTra FEL processing code carries some redundant constructs. The certification loop captures the current object in a local alias just to call its own methods from inside background tasks. The XML-cleaning helper stores its result in a temporary before returning it. These add noise and trigger analyzer warnings without doing any work. Similar cleanups are going into the Jaltatia and GF providers and the shared result entity. I want the EvroTra code brought to the same standard, with no change in behaviour: tokens, verification, signing and certification must work exactly as they do today.

Inside the eSFADocsEntities using block of the certification routine, the code declares a local called instance set to this. It then uses it in four Task.Factory.StartNew lambdas that call GenerarToken, VerificarDocumento, FirmarDocumento and GenerarDocumento, and each result is read right away with .Result. The alias adds nothing. A lambda inside an instance method already captures this implicitly, so calling the methods unqualified binds to the same object. The calls still block on .Result, so nothing about ordering or timing changes either. I'll drop the local and call the four methods directly.

I thought about going further and removing Task.Factory.StartNew too, since wrapping a call in a task and blocking on it right away is pointless. That would change the threading, though. Each call currently runs on a thread-pool thread rather than the caller's, and some of these methods probably do HTTP or other context-sensitive work. That's beyond a behaviour-preserving cleanup, so the task wrapping stays as it is. The captured variables are user, apikey, parametros, token, xmlObj, xmlfirmado and factura.REF1. They are already closed over today and stay the same, so the lambdas see the same values.

In the character-filtering helper, the code filters the text with XmlConvert.IsXmlChar into an array, builds a string into newtext, and returns it. Returning the new string directly is equivalent. The early return of text for the empty case stays untouched.

The other providers get matching edits. These include dropping == true comparisons, redundant ToString() calls on SERIES, and unused locals, and the entity's Dato setter stops allocating a throwaway object. None of them affect this file. As for tests, this is pure refactoring, so there is nothing new to pin down. The existing certification flow should still produce identical responses from GenerarToken through GenerarDocumento. A quick check that the filtering helper still strips invalid XML characters and passes valid text through unchanged would be enough to confirm the helper edit.